The UserAdminService code names computer-validation modes that our validation-type enum lacks: checking by machine name and by a machine random number, plus its own names for "no check", "by hard-disk serial" and "by MAC address". It needs these to build, with the same meanings as today.

The enum's last member is HD_ID = 52. It also has CLOSE and MAC_ADDRESS. The service speaks of no validation, hard-disk serial and MAC validation under different names. Rewriting every service call site is possible, but I would rather the enum accept the service's vocabulary. So I add MachineNameValidate = 53 and MachineRandomNOValidate = 54 as real new modes with [EnumMember]. WebServiceNoValidate, HDSerialNOValidate and MacAdreesValidate become aliases equal to CLOSE, HD_ID and MAC_ADDRESS. Giving those three fresh numbers would split one setting into two values, and stored or compared values would stop matching.

I leave [EnumMember] off the aliases so the data contract keeps its existing names. Two cautions follow from sharing values. First, any switch that lists both an alias and its original will fail to compile as a duplicate case, so switches in the service still need a look. Second, ToString on a shared value may return either name, so nothing should rely on that name. A test should check that each alias equals its original, that the new members are 53 and 54, and that a value survives a serialization round trip.